When the marshal walks in on a bandit, the bandit goes up to the roof and his model turns to face right. The controller still keeps the old facing, so the next turn works from the wrong side. For example, a left turn does not bring him back to facing left. The stored facing needs to match what the player sees.

In this sequence callback I clone the controller's Position and set Floor to Roof, Depth to Back and Rotation to Right on the clone. I then write only Floor back to m_Controller.Position. The comment says this is on purpose: the clone is thrown away. But the visual now faces right, so the controller's Rotation is stale. A later rotation action probably works out its target from the controller's stored side, and a bandit who faced left before the marshal hit him would turn the wrong way or not turn at all.

The fix is to also set m_Controller.Position.Rotation to ESide.Right. Depth stays as it is, because the Back depth on the clone is still only for the visual. I will update the comment to say so. I will not assign the whole clone back, since that would also write Depth.

The test should place the marshal in wagon 1 and the bandit in wagon 2 inside, facing left. It runs AngryMarshal and checks that the bandit is at "2 Roof". Then it turns him left and checks that the visual's y rotation comes out at 180.